Test code that needs a date-range ObjectFilter for emails, calendar items or tasks builds the GetParams by hand. One test class keeps a private helper for it, and another test builds the same filter inline. One shared way to get such filtered params is wanted across the test suite, so the setup stays consistent and short.

ZipReaderJobTests holds a private static Filter(type, from, to). It creates an ObjectFilterOptions, sets bIsEmailFilter, bIsCalFilter or bIsTaskFilter from the MailItemType, copies the from and to dates, and wraps the result in a GetParams. A task test elsewhere repeats the same steps inline for bIsTaskFilter inside its GetFiltered lambda. I am moving that helper, unchanged, into the shared OlmArchive fixture class beside ScanParamsFor and NewMailbox, and making it public. I am keeping it as a plain function that returns GetParams rather than adding a builder, because every caller needs only one type flag and two dates.

The flag logic stays exactly as it is. Contact and Note set none of the three flags, so the helper is probably only useful for EMAIL, Calender and Task. The calls in ZipReaderJobTests change to OlmArchive.Filter. The task lambda collapses to a single GetTask call, which drops its explicit new ObjectFilterOptions. The existing assertions on exact-boundary and one-second-off ranges should keep passing unchanged.